When a package schedule has no start/end dates in its third parameter, the generated schedule arguments lose the schedule type. Day, month and modifier options also disappear when no interval or duration is set. Both should always be emitted.

The comment in the schedule-building branch admits the first problem. `DateParameter` only writes anything when the `#`-split of `Parameter3` gives at least two parts. Otherwise `scheduleParameters` comes back without the `schedule` value, and the task is built with no type. The second problem is in the interval step. `days`, `months` and `moString` are only appended inside the block guarded by both `interval` and `durationHours` being non-empty. A daily or monthly schedule with no repetition therefore silently loses its day/month selection.

I'll seed `scheduleParameters` with `schedule` at the top of `DateParameter`, before the length check. The type is then always present, and the date parts probably append to it as before. I still need to check that the existing branch doesn't write the type a second time. I'll move the days/months/modifier append out of the interval condition so it always runs. Empty values there may leave extra spaces, which is worth checking. I'll fix the comment too. Tests should cover a schedule with no date split, and one with dates but no interval, and check that type, days, months and modifier all appear.